When an exception is caught here, it is logged under the wrong application names. Unico transport failures should go to the Unico log and standard transport failures to the Synthesis log, so that each transport's errors land where its operators look for them.

Right now the catch block builds a message with the method, action status and full exception text. It picks the log target by comparing httpPromoWrapper's concrete type to PromoMotorHttpWrapperUnico. A Unico wrapper logs under TrackingLog.LogApplication.MotorSynthesis, and anything else logs under PromoMotorDotNet. Those targets no longer match the two transports, so errors from each side are filed under misleading names. The comment already says the concrete wrapper type is what separates the targets. I'm keeping the exact type comparison and only changing the two enum values, Unico for the Unico wrapper and Synthesis for the rest.

Elsewhere, the Unico.Framework using directives are being dropped from other files. TrackingLog.LogApplication must actually have Unico and Synthesis members, and that still needs a check. Because the comparison is exact, a subclass of the Unico wrapper would fall to Synthesis. That behaviour is unchanged. A test should throw inside each wrapper type and assert which LogApplication reaches WriteLog.